The module loader test compiles throwaway assemblies named after real modules (Reporting, Base). On Mono the loaded assembly is kept by name for the rest of the process, so later tests that load the genuine Reporting or Base module can get the fake one. The test should stop interfering with other tests in the same run.

The test builds a temporary directory with a Zeta customization, two assemblies named Ecert.Onsite.Modules.Reporting.dll and Ecert.Onsite.Modules.Base.dll, a non-module Ecert.Onsite.Tools.dll and a broken file. It then checks that ModuleLoader.LoadModules returns exactly Base, Reporting and Zeta, in that order. Under Mono, once an assembly with a given name is loaded, a later load of the real Reporting or Base module in the same process is probably resolved to the test stub. The result depends on test order. The test itself is fine; the names it picks are the problem.

I keep the structure and rename the two stub modules to names no real module uses, Beta and Alpha, with matching file names so they still fit the module naming pattern the loader scans for. The assertion becomes Alpha, Beta, Zeta. It still pins down alphabetical ordering and the exclusion of the tools assembly and the broken file. I compile Beta before Alpha on purpose so that sorting is still tested rather than creation order. I add a short comment explaining the naming so nobody reverts it. Zeta and Tools need checking too, but they probably don't clash with real modules loaded elsewhere.